The VDep calibration in the User menu asks the operator to take the cell out of the socket. In the HostRun example window there is no way to do that: the simulated tester's LoadConnected can only be changed from code. The window should offer a "Cell in socket" control that disconnects and reconnects the load. A test should show that the calibration responds when the box is toggled.

Today the VDep calibration test sets qst.Tester.LoadConnected = False directly and then presses cmdCalVDep. That proves the calibration reads the opamp coefficient when the load is off, but it does not cover the way a person would actually do it in HostRun. I'm adding a "Cell in socket" checkbox, named chkCellInSocket, next to the Diagnostics and User menu buttons in MainForm. It starts from Qst.Tester.LoadConnected, and a CheckedChanged handler writes its state back to that property. A one-way binding is enough, because nothing else in the window changes LoadConnected. I'm also extending the header comment of the form to explain what the box stands for.

The test then builds the real start window. It sets the Program.Qst field to the tester through reflection, since MainForm reads it, shows the form, and finds the checkbox by name. Unchecking the box must give "VDep = 0.002000" together with the expected OpampVDepCoef and QstBOffset. Checking it again and recalibrating must give a different first line, which shows that the box really reconnects the cell and is not just a one-shot switch. The start form has to be closed in the Finally block along with the menu. The test name changes to describe the new route.